Nothing today checks the whole path from the launcher to the viewer. Typing a location URL into the launcher and pressing Launch should start the viewer command registered in the registry, and the viewer should load that location and register back with the launcher. A second launcher started with a URL should hand it to the running instance, and the viewer already open should load it. The suite also needs isolating: the launcher starts the registered viewer when it opens, so running the tests can pop up a real viewer. That side effect should not happen.

The launcher test class starts one shared `Launcher` on a UI thread in its static constructor. It waits for the server log line and records whether it started its own server. The existing tests read the log and click buttons such as `clearButton`. When the launcher starts, it runs whatever viewer command is stored under `hopper\cmd_x` in `ClassesRoot`. So on a developer machine with a viewer registered, opening the test class launches that viewer as a side effect.

I'll fix the isolation in the static constructor. It reads any existing `hopper\cmd_x` default value and deletes the `hopper` tree before creating the launcher. After the server is waiting, it also waits for "Registry value not found", which is the launcher's sign that it looked and found no command. Only then does it write the saved value back. Restoring straight after construction would race with the launcher's own registry read, so waiting for that log line is what keeps this reliable. If nothing was registered before, nothing is recreated.

For the end-to-end check I want real processes, not a mocked viewer. The test builds the Harbor sample location with the Builder example into a unique temp directory and requires a zero exit code within the timeout. The output should contain `Harbor.vrml`. To run the viewer under the launcher I write a small shell script into that directory. It execs the PortalHopper viewer with the forwarded arguments plus `--frames 3600`, so the viewer eventually exits on its own, and it sends all output to a log file I can poll. I make the script executable and register it as `hopper\cmd_x` with a `%1` placeholder, because that is the format the launcher substitutes the URL into.

Driving the UI goes through `Invoke`, using reflection on `url_text` and `launch_button`, the same way the clear-button test reaches its control. Afterwards I poll the viewer log for the location's greeting. `WaitForFile` counts occurrences by splitting on the text and treats the file as ready once there are at least `count` occurrences. It polls up to 600 times at 50 ms, then asserts with the path as the message. I also wait until the launcher logs one more `CMD_REGISTER_HOPPER` than before the click, which probably relies on a `WaitForLog` overload taking a baseline count; that still needs a look. This proves the viewer connected back, which the forwarding step depends on.

Forwarding is tested by starting a second launcher under mono, using the `Launcher` assembly's location and passing the same `.vrml` path. It must exit within 20 seconds, since it should detect the running instance and pass the URL along rather than stay open. Then the greeting has to appear a second time in the same viewer log. That only happens if the already-running viewer loaded the URL, because the wrapper script is started once.

Cleanup goes in `finally`. Running `pkill -f` on the temp directory kills the wrapper and viewer, since the directory appears in their command lines. The registry key is restored to its earlier value or deleted. The launcher code itself probably needs work elsewhere for this to pass, in the launch button handler, starting the registered command, and relaying forwarded URLs to a registered viewer. The viewer has to register and accept those URLs, and I'll check each of those alongside the test.